On the activity screen, gamepad and keyboard navigation between the previous/next buttons, the favourite button, the action button and the rating row follows the old sequential links. Pressing left or right does not move focus spatially between these controls. Horizontal movement should follow the on-screen layout, so that right moves forward and left moves back, matching up and down.

This screen wires its navigation nodes through Set with up and down for vertical moves, but it uses prev and next for the horizontal links. The first rating button, the favourite node and the action button all point back to nextNode through prev. nextNode points to prevNode through prev and to the first rating through next, and prevNode points forward to nextNode through next. Up and down are already spatial, while the horizontal links are expressed as tab-order style sequence links. That probably explains why left and right arrows or the stick do not move between these controls as expected.

I am turning each prev link into left and each next link into right, and keeping the same targets and the same up/down wiring. ratingView.SetupNavigation is called in between with favouriteNode ?? backNode and actionButtonNode ?? nextNode. It probably needs checking so that the rating buttons also use left and right, because the first rating node's left link must agree with it. The actionButtonNode null check stays as it is. A test should confirm that from nextNode, right reaches the first rating button and left reaches prevNode, and that from the favourite or action button, left returns to nextNode.